When prior documents are chosen as the source, the qualifier combo box is filled from the BelegTyp names. Two of those names differ only in case ("Gutschrift" and "GUTSCHRIFT"), and today this case clashes with the stored mapping. The list should fill without error, and whichever name the user picks should be stored exactly as shown.

Today the prior-documents branch builds a new StringDictionary and adds each BelegTyp name as both key and value. StringDictionary keys ignore case, so adding "GUTSCHRIFT" after "Gutschrift" counts as a duplicate key. At best that fails while the combo box is being filled. Even if it got through, a lookup would fold the two names together. Since the shown text and the code are identical here, the mapping carries no information. The simplest fix is to set qualifierListe to null for this source and still add every name to cbQualifierAuswahl.

The selection handler then has to check for null. Without a list, the chosen text becomes gewählterQualifierCode directly. With a list, the existing lookup stays, and it still returns null for unknown typed text. One side effect is that hand-typed text is taken as the code unchecked when there is no list. Other places that read qualifierListe probably need a look so a null doesn't break them. A test should select both "Gutschrift" and "GUTSCHRIFT" and confirm each is stored with its exact case.